Two problems affect this publishing page. A folder name containing an apostrophe, backslash or similar character breaks the Upload and Create Folder buttons, because their click script stops being valid JavaScript. Gallery image paths also come out with doubled or tripled slashes (for example, a root application gets "///"), which produces malformed URLs. The buttons should work for any folder name, and image paths should join the application path with exactly one slash.

The Upload and CreateFolder onclick attributes build a showModalDialog call by pasting CurrentFilesFolder.Value directly into a single-quoted JavaScript string. If a folder name contains a single quote, that quote ends the string literal early and the handler no longer parses. A backslash or line break also gets reinterpreted. I want the value escaped for a JavaScript string context. HttpUtility.JavaScriptStringEncode already does this, so I apply it to the value in both attributes and keep the rest of each string as it is. HTML-encoding the value would be the wrong context, because quotes would become entities. Any other place on the page that uses the folder value in script probably needs the same treatment, and I should check for those.

In the gallery code, imagepathname is built from Page.Request.ApplicationPath. The check tests EndsWith("//") and otherwise appends "//". ApplicationPath is "/" at the root and "/app" elsewhere, so it almost never ends in a double slash. The root case becomes "///" and a virtual directory becomes "/app//". Changing both the test and the appended text to a single "/" gives "/" and "/app/". Tests should cover a folder name that contains an apostrophe and still yields a parseable handler, and image paths for both the root and a virtual-directory application.